When an NVivo web exchange package contains a linked document, the import keeps its attached resources but has no place to record which file is the primary document, so that distinction is lost. A page's created date in the metadata is also ignored, while the access and update dates are carried into the reference record. In addition, converters take only one yes/no setting (whether tags become nodes), so any further import choice means another signature change for every caller. The import should keep the primary document and the created date, and accept a general set of options, while existing callers keep working unchanged.

Today the abstract base for the import converters declares Convert with a single bool, aCreateNodesFromTags, and every concrete converter overrides that shape. The web exchange constants cover the LinkedDocument element, and the metadata names cover title, description, accessDate and lastUpdateDate. The reference field ids cover URL, title, access date (46), update date (54) and keywords, but there is no id for a plain date. The per-item info class keeps LinkedDocumentAttachedResources as a list of rows, with nothing for the document the attachments belong to.

So there are three gaps. First, a linked document's children are not split into its PrimaryDocument and its AttachedResource entries. Second, createdDate has no name to read it by and no target field, so it is dropped. I will map it to reference field 17 next to the existing date fields. Third, the options: a bool parameter cannot grow. I want a list of key/value pairs keyed by an ImportOptions enum, with string values, so new options need no new signatures.

I won't simply add an extra parameter to the abstract method, because that breaks every caller, including the example that calls converter.Convert(file, metadata, output, true, localized). Instead the bool overload becomes a concrete method in the base. It wraps the flag as a single CreateTagsAsNodes entry and forwards to a new abstract overload that takes the options list. Callers keep compiling. Every concrete subclass, probably including the Evernote and OneNote converters, must move its override to the new signature and read the tag option from the list. I still need to check which subclasses exist and update each one.

There are edge cases to watch. The flag is passed as bool.ToString(), so "True" or "False", and subclasses must parse it back without caring about case. When the key is missing from the list, they should fall back to a sensible default rather than throwing. The note-list Convert overload in the base still takes the bool, and I should probably keep its behaviour the same. For linked documents, a package may have attached resources but no primary document, so LinkedDocumentPrimaryDocument has to be allowed to stay null without breaking the attachments. createdDate may be missing or in an unexpected format, and when it is, field 17 should be left empty rather than filled with a wrong value.

Tests should pin down four things. Calling the bool overload must give the same output file as calling the options overload with the matching CreateTagsAsNodes entry. A web exchange item with createdDate must produce field 17 holding that date, and one without it must leave the field empty. A linked document must record its primary document apart from its attached resources. A package with only attached resources must still import.